Every part's RuleTests carries its own identical copy of the SetPersoLoadsTheRecord theory, and the copies have already drifted: one compares the raw coefficients, the others CInt them. I want that shared rule written once, so every part checks personality loading the same way.

Each RuleTests constructor starts its own part in-process through Engine.InProcess. It then repeats the same theory: SetPerso with "Personnalite : Attaque" expects 2, 3, 1, 1, and an unknown name expects 1, 1, 1, 1. Only this file compares Coeff_ControleCentre and its siblings without CInt. The rule is the same everywhere, so the test should be too. I'll move it to an abstract base class that each RuleTests inherits. I won't use a helper that each part calls, because then every part would still have to declare the theory and its InlineData.

The base must be MustInherit, or xUnit would try to run it directly with no engine started. Run through a derived class, the inherited theory executes after that class's constructor, so the right engine is up. The shared file probably has to be compiled into each test project, so SetPerso and the coefficients bind to that part's modules. I should check that. Adopting the CInt form should be harmless here if these coefficients are already integers. The theory should still report both cases under every part's RuleTests.